The booking window F_Flugbuchung keeps the passenger's bookings in a field named only `bb`. The same kind of opaque naming shows up elsewhere in the passenger system: a string accumulator in the booking collection's text output, and the backing delegates for the check-in start and end events named `b` and `c`. Anyone reading the window's details and cancellation handlers has to trace back to find out what `bb` holds. The field should carry a name that says it is the passenger's bookings, with no change in behaviour.

In F_Flugbuchung, the private field `bb` of type BuchungsMenge is filled from Buchung_BLManager.HoleBuchungenFuerPassagier(passID). It is set as the DataContext of C_Fluege. C_Details_Click and C_Storno_Click then pass it to CollectionViewSource.GetDefaultView to read the current booking. The name tells nothing about any of this. The XML comment on C_Details_Click also mentions "bb" by name, so a reader has to learn the abbreviation. I'm renaming the field to `buchungen`, the German plural that matches the domain vocabulary already used in the file (Buchung, BuchungsMenge). I'm not introducing a property or wrapping it differently, because the only goal is readability and the field stays private.

Every use has to move together: the declaration, the assignment, the DataContext line, both GetDefaultView calls, and the doc comment text. The comment wording stays as it is apart from the name, re-wrapped. The binding is unaffected, because the ListBox binds to its DataContext and not to the field name, so no XAML path refers to `bb`. A search for any other access to `bb` in the partial class is still worth doing, since the other half of the partial class could reference it.

Alongside this, the same cleanup goes into the other files. The accumulator in BuchungsMenge's string method becomes `sBuchungen`. The static delegates behind CheckInStart and CheckInEnde get names that match their events, and the add/remove accessors and the null checks in CheckIn are updated with them. Nothing observable should change. A check only needs to confirm that the project builds and that Details and Storno still act on the selected booking.